On the report editor form, the 导入年报 (import annual report) button is laid out but does nothing when clicked. Users filing the corporate income tax annual return need to import the annual settlement package made from the report's annual files, so its figures fill the form. They should not have to type them in by hand. The button should open the import dialog, load the data, and report success or failure.

Right now btnImportNB is declared in the designer with its name and text, but no Click handler is wired. Clicking it does nothing. The form already knows the declaration's type, period start and end (DeclarationInfo.SBZLMC, SSQQ, SSQZ) and the annual file name NB_Name. FrmImportCWBB_New is the existing import dialog, and it has an annual mode through IsAnnualSettlement. I'll reuse that dialog rather than build a new picker. I'll take its FileNames and hand them to the report context's ImportHSQJ. That call probably routes to the plug-in's settlement import (SetImportHSQJ), which still needs a look.

The handler logs the operation and configures the dialog. On OK it disposes the dialog, then calls ImportHSQJ inside a try. On success it shows a message, calls SetSheetZT and sets IsUpdate so the data is treated as changed. On a false return it says the import failed. Any exception is logged and its message shown. A cancelled dialog simply does nothing. I also need to hook the Click event in the designer file. A test should check that importing the annual zip fills the expected cells and that a failed import leaves IsUpdate untouched.